The `CopyAndMoveTo` method in the shell extension names its integer argument `FileFlags` and documents it only as "Flag". The value is really the shell file operation (copy or move), not a set of flags. Callers can easily mistake it for `fFlags`. The parameter's name and documentation should say what it really is.

Right now `CopyAndMoveTo` takes an int called `FileFlags` and writes it straight into `fileop.wFunc`. It also compares it with 3, and only when it is not 3 does it set `pTo` to the destination. `fFlags`, the field that really holds flags, is always set to 0. So the name points at the wrong struct member, and the XML doc comment, just "Flag", does not help. I am renaming the parameter to `FileOperation` and changing its `<param>` text to say FO_COPY or FO_MOVE, in line with the German comments around it. The behaviour stays the same: same assignment, same check against 3.

I am not adding an enum or named constants here. That would change the public signature and every call site, and the aim is only to make the intent clear. A plain rename in C# only breaks callers that pass the argument by name, so I still need to search the project for `FileFlags:`. No new test is needed beyond making sure copy and move still work as before.